The daily sign-in reward only records when the player last signed in, so the client cannot tell how far into the sign-in week a player has progressed. We need the user record to carry how many sign-in days the player has taken. That lets the sign-in screen show and grant the right day's reward, and the count should survive server updates like other user fields.

Today the user data class keeps only signInTime, a server-seconds timestamp of the last daily sign-in (0 meaning never). It is read from server payloads in the update method through DatabaseTools.UpdateData keyed by the SIGN_IN_TIME param name. With only a timestamp, the client can answer "signed in today?" but not "which day of the week's rewards is next". I will add a matching integer field and a param key for the count, and include it in the same chain of UpdateData calls, ORed into ret like the others. Then a server change to the count marks the record as updated, the same way the timestamp does. Reusing the existing param-plus-field pattern keeps parsing uniform, rather than deriving the day from the timestamp on the client, which cannot know how many days have passed.

The field defaults to 0, meaning no day taken yet. A Utils helper will read it and return 0 when userData is null. The key string has to match what the server sends, which still needs checking. A test should feed a payload with the new key and confirm the field is set and the update reports a change. It should also check that a payload without the key leaves the field at its default.